The advanced settings panel does not build. Its initialization method creates and wires a full set of controls: the layout controls, a tab control with six pages, grids and grid views, repository combo boxes, a button edit and a check edit, panels and labels, the keyboard shortcuts control, and a folder browser dialog. The class never declares the members that method assigns, so compilation fails. I want the panel to compile again, with the six tabbed pages built exactly as the initialization method already describes. Then the settings form can be opened again and the other settings controls that depend on it can be used.

The partial class ucAdvSettings has an initialization method that, according to its own summary, builds six tabbed pages. It wraps every control in BeginInit/SuspendLayout first and EndInit/ResumeLayout last. That method assigns things like layoutControl1, xtraTabControl1, xtraTabPage1 through xtraTabPage6, gridControl1 through gridControl5 with their views, and ucKBShortCuts1. None of these has a declaration in the class body. The compiler stops on every one of them, so the whole settings form is unusable.

The least disruptive fix is to declare those members as private fields at the top of the class, one per line, with the types the initializer constructs. I am not restructuring the initializer into locals. Other code in the class refers to some of these members by name, for example layoutControlItem1 and gridView2, so they have to stay instance fields. Private matches how these controls are normally kept: nothing outside the panel should reach into them. The ucProjectExplorer control needs the same kind of declarations, and frmNewCableType needs its constructor and initializer, so I am handling those alongside this one.

I have to get the types exactly right against what the initializer news up. repositoryItemComboBox2 through 7 are combo boxes, repositoryItemButtonEdit1 is a button edit, repositoryItemCheckEdit1 is a check edit, and simpleLabelItem1 is a SimpleLabelItem on the fifth page. Any member the initializer touches that I leave out, or declare twice, will fail the build. Some members used by the load logic, such as repositoryItemComboBoxSkins, repositoryItemLookUpEdit1 and a components container, are not in my list. I still need to check where those are declared before I consider the class complete. The load handler in the other partial is going away, so I also need to confirm that whatever replaces it still has these fields available and still hooks up to the Load event.

For verification, the key check is that the project builds with no unresolved identifiers in this class. Beyond that, a test should construct ucAdvSettings and confirm that the tab control holds six pages and the grids are non-null after construction. It should also confirm that the no-project branch still works: layoutControlItem1 is shown when there is no current project and hidden when a project is open.